Inside a tablix, bookmarks on cell items and document map labels on row groups do not take the viewer to the right group instance. A textbox bookmark built from a field, such as one per region, should navigate to the page and position of the cell for that instance. A group's DocumentMapLabel should add one document map entry per group instance, nested under its parent group's entry, the tablix's own entry or the report root, and in data order. Each entry should open the page where that instance starts. Without this, long grouped reports cannot be navigated.

Today, when the tablix item model lays out a row member instance, it fills in groupInfo with the toggle state, the hidden flag and the evaluated PageNameExp, then builds the rows and works out the instance's count. It never reads node.DocumentMapKey, so a group's DocumentMapLabel produces no entry on this path. For navigation, the tablix uses the base UpdateReportNavigationInfo, which probably places only the tablix's own bookmark and document map entry. Bookmarks on items inside cells are therefore never given the page and offset of the cell they sit in.

For the document map, I'll evaluate the label for each instance. If the label is empty there is no entry. Otherwise I create a DocumentMapInfo marked IsTablixChild, with its own DocumentMapNode. Groups nest recursively, so I'll keep the current parent node in a private field, documentMapNode. I save it before descending and restore it afterwards. Inner instances then attach to the nearest labelled ancestor, and siblings never see each other's nodes. When an instance has no ancestor entry, it goes under the tablix's own DocumentMapInfo node if the tablix has one, creating that node lazily. If the tablix has no entry either, it goes under the report's DocumentMapNode. I attach the entry only after the instance's rows exist and its count is positive, so an empty instance leaves no dangling entry.

The entry needs a page, and that page is only known at pagination time. So I'll hang it on a cell: the first cell of the instance's first row that does not already carry DocumentMapDatas. Inner groups finish first and claim their cell first, so choosing the first free cell keeps an outer entry from overwriting an inner one on a shared row. I considered storing the entry on groupInfo and resolving the page from StartIndex later. But the paging code already walks cells, so a cell is the simplest carrier.

Then I'll override UpdateReportNavigationInfo. It calls the base, finds this page's TablixPageInfo through GetPage and GetPageInfo, and bails out if the index is out of range or the row or column indices are missing. It then walks the visible rows and columns, starting at the GetMargin location and adding up column.Size and row.Size as it goes. For each cell whose ItemModel bookmark resolves through GetBookMarkLink, it sets PageNo to pageNo + 1 along with the left and top offsets. Any cell that carries a document map entry gets that same page number. Cells can be null in spanned layouts, so both checks guard against that.

Beyond this file, I still need to confirm that DocumentMapInfo has a Node that the document map request serialises as children. I also need to confirm that the viewer's navigation info reads PageNo and the positions from BookmarkInfo. I'll keep the existing Lable property name, since other code reads it.

A test should load a grouped sales report with a per-region bookmark on the group's header textbox and a DocumentMapLabel on the group. The bookmark for North should report page 2 with left 0 and top 24. The document map should list East, North, West, then Summary, so the group entries come in data order ahead of the later item. Navigating to North's node should land on page 2.